The data-access methods that load verification pins, along with similar loaders for other models such as probate applicants, case hearing appearances, signatory emails, sparepart cancellations and company lien attachments, reach the model's static ALL query builder by its bare type name. In these classes that bare name probably does not bind to the model type, which breaks the build or binds the call to the wrong member. The loaders should build the same query text as before and compile cleanly, with no change to their behaviour.

Each overload of GetVerificationPins builds its SQL by calling VerificationPin.ALL(nWhere, nEmpId, nEmpAdminRights). It may append nExtraWhere, or a field clause made from nPinCount and nCustomerFK. It then runs the text through RunSpAsync and maps the reader with DTO.VerificationPin. In an expression like VerificationPin.ALL, the compiler looks for members of the enclosing class before it looks for types in the namespace. So a member with the same name as the model, or some other clash, probably captures the simple name. I still need to check exactly what it binds to. The return type List<VerificationPin> is a type-only position and is not affected.

The fix that touches the least is to qualify the call as Models.VerificationPin.ALL. Since this code sits in ErpWeb.Services.Models, Models should resolve to that namespace and reach the type directly. Renaming the clashing member would also work, but it would ripple out to every caller. A using alias would add a new name for each model. I apply the same qualification to the parallel loaders in the other model files, including the CacCompanyLienAttachmentType.ALL call, so the pattern stays consistent. I also need to check that nothing else in the project is named Models and could capture the prefix.

The nPinCount check and the ArgumentOutOfRangeException stay exactly as they are. The query concatenation order does not change either. A test should confirm that the project builds, and that each overload hands RunSpAsync or Utils.V the same string as before for the same arguments.